In PosterLoader's showInterstitial, the local that holds whichever poster canvas gets picked is named "magicThing". The name says nothing about what it holds, so the method is harder to read and maintain. Give it a name that describes it, with no change in behaviour.

Right now showInterstitial declares a GameObject called magicThing. It sets it to _portraitPosterCanvas when _isGamePortrait is true and to _landscapePosterCanvas otherwise. If it is null, it logs "Something was not set right. Check your poster canvas pointer." and returns. If not, it passes it to Instantiate, and the result goes into _posterCanvasInstance. The value is a prefab reference that gets instantiated, so I'm renaming the local to posterCanvasPrefab. That name says what it is and keeps it apart from _posterCanvasInstance.

This is only a local rename inside one method, so I don't need to change anything outside it. The branching, the null check, the log message, the early return and the Instantiate call all stay exactly as they are. There's no new logic to test. The existing behaviour is the thing to confirm: portrait or landscape picks the right canvas, a missing prefab still logs and returns, and the method still compiles with every use renamed.